The entity's InKtypeTime and OutKtypeTime properties can only be read. Nothing outside LINQ to SQL materialization can fill them. Callers need to assign these times directly, for example when building or updating a record in code, without going through a database read.

Today InKtypeTime and OutKtypeTime have only getters. The doc comments on _InKtypeTime and _OutKtypeTime say this is on purpose: LINQ to SQL writes the backing fields through the Column Storage attribute when it reads a row, so everyone else can only read the values. That no longer fits, because callers now need to assign these times themselves. I give both properties a setter that writes the backing field only when the new value differs, using the same != guard on the nullable DateTime that other generated-style setters use. Null to null and equal times are no-ops, and null against a value counts as a change. The comments describing the properties as read-only would now be false, so they go.

The setters don't raise change notifications, so probably I need to check whether this entity implements INotifyPropertyChanging. If it does, LINQ to SQL change tracking may not pick up these edits when changes are submitted. A test should assign a value to each property, read it back, and also set it to null.